The sync direction values are being renamed across the synchronization code, and the two-way value is now `PnPSyncDirection.Bidirectional`, which callers such as the drawing blob merge resolver already pass. The conflict resolution logic here still compares against the old two-way name. The result is that it either no longer builds or no longer recognises two-way sync. Two-way synchronization must keep applying conflict outcomes to both client and server for every conflict type. One-way directions must keep behaving as they do today, so that merges between drawings and the project database stay correct.

The resolver's switch over `PnPSyncConflictType` gates every action on `m_direction`. For each case it checks whether the configured direction allows writing to the server, the client, or both. Today the "both" condition is spelled `PnPSyncDirection.Sync` everywhere:
- the update branches that consult `Resolution` for `ClientWins` or `ServerWins`
- the insert-to-client and insert-to-server branches
- `ClientUpdateServerDelete` and `ClientDeleteServerUpdate`
- `ServerInsert` and `ClientInsert`
- `ServerUpdate` and `ClientUpdate`
- `ClientDelete` and `ServerDelete`

`ToServerOnly` or `ToClientOnly` is paired with that value in an OR in each of these places.

The need comes from the wider renaming of the sync enums. Elsewhere, the blob merge resolver's constructor now passes `PnPSyncDirection.Bidirectional` and `PnPSyncConflictResolution.RecentWins`. Its `Resolve` now tests `PnPSyncObjectType.Table` and `PnPSyncConflictType.ClientItemNoServerItem` instead of the older prefixed names. Any object constructed with `Bidirectional` flows its direction into this comparison logic. If this code still compares against `Sync`, then either the name no longer exists and the build breaks, or it exists as a separate value. In the second case a two-way resolver would silently fall through every branch and apply nothing. Either way, the two-way comparisons here have to match the value callers actually supply.

I could keep `Sync` as an alias in the enum so this file compiles untouched. That leaves two names for one meaning and invites exactly this mismatch again. I could also pull the repeated direction tests into small helpers, such as "allows server writes" and "allows client writes". That would be tidier, but it reshapes every branch when the goal is only to follow the rename. So I am replacing `Sync` with `Bidirectional` in every comparison and leaving the structure, the one-way checks, and the calls into `cp` and `sp` as they are. I still need to look at the enum definition to confirm `Sync` is really gone rather than kept with a different meaning.

Edge cases are mostly about not changing behaviour by accident. In the update conflict, `Bidirectional` must still allow both the server-side and client-side blocks. The `Resolution` checks inside them must still decide which side actually gets written. The mixed conflicts must still delete only on the side that matches the direction:
- `ClientUpdateServerDelete` deletes on the client.
- `ClientDeleteServerUpdate` deletes on the server.

Any direction value other than the three handled ones should continue to produce no action. If direction values are ever persisted or compared numerically, the rename must not change the underlying value. That is worth checking in the enum too.

Beyond this file, every remaining reference to the old direction name across the project needs updating the same way. The same applies to the other renamed conflict type, object type and resolution members. The shown resolver already uses the new names, but other resolvers or settings code probably still need the same pass.

A test should build resolvers with each of `Bidirectional`, `ToServerOnly` and `ToClientOnly`. It should feed one conflict of each type through fake client and server providers and record insert, update and delete calls. It should pin three things:
- With `Bidirectional`, both sides receive the expected calls.
- Each one-way direction touches only its own side.
- In the two-sided update case, `ClientWins` and `ServerWins` still select the correct target.